In the calendar creator, settings exported with the save button do not come back when the same file is loaded with the load button. A user who sets, for example, the sheet width, saves to a file of their own, changes the width and loads the file again still sees the changed value, not the saved one. The exported file should be one the tool's own load reads without complaint, so that saved calendar settings (colours, fonts, alignments, sheet sizes) are restored exactly. Other tools' settings files need the same save-then-reopen round trip.

Today the save routine in Dodatkowe_KreatorK writes a header made of "impozycjoner_ver" followed by the major and minor version numbers joined by Separator. It then writes 17 colour lines, a block of font lines, and 15 alignment lines. In the colour lines, any Separator inside a colour name becomes "$". In the alignment lines, horizontal alignment is written as the literals "L", "C" and "R", and vertical alignment as "T", "C" and "B". Those lines are probably what stops the load from accepting the file.

The load side is the contract I have to meet, and it does not match what is written. I expect it to want a line count at the very start of the file, before the version tag. I also expect it to compare the alignment fields and the colour name substitution against entries from Resources2.StringTable rather than against bare letters. So the save produces a file the load treats as malformed, or reads into the wrong fields, and the user's values never return. I still want to read the load routine once more to confirm exactly which lookups it uses.

I could rewrite the load to accept the current format, but the load is also what reads the default settings file the tool ships with. That file already follows the load's format. Changing the reader would risk breaking the defaults. It is cleaner to make the writer emit what the reader already expects. So the header gains a leading "50" and Separator before the version tag. The alignment codes come from the same string table entries the load compares against: 17202, 17146 and 17208 for left, centre and right, and 17214, 17146 and 17220 for top, centre and bottom. The colour name replacement uses entries 10574 and 17196, so that the load reverses it. Taking the values from the table, instead of copying them as literals, keeps both sides tied to one source. I will not rely on what those entries contain, only on the two sides using the same ones.

There are edge cases. Centre uses the same entry for both axes, which matches the old behaviour where "C" served both. If an alignment value were none of the three, r1 or r2 would keep whatever the previous iteration left; that behaviour does not change here. The "50" count has to agree with what the load expects to follow, so I will check it against the load's loop bounds. A colour name that contains the substituted text itself could still round-trip imperfectly. That is no worse than before.

The font lines store only the file name, so on load the folder has to come from somewhere. sdbfontow_fonty is currently declared without a value. It should default to the system fonts folder so that a loaded font name resolves before anything else sets it. In the eyelet tool, Dodatkowe_Oczkowator2, the same mismatch shows up. Its save should write to the settings file its load reads, with a leading count and space-separated fields. I will look at its colour names too, since a space in a name can split fields on read.

A test should do the full round trip through the UI. For the calendar tool, it should load the defaults, set nud_SzerArkusz to 320, save to a user file, change the width to 200, load that file and assert 320 comes back. For the eyelet and plotter tools, it should save, close and reopen, then check the values. The shared settings files should be restored afterwards so that other tests are not disturbed.